When a player joins a password-protected room from the server list, and the host then leaves so that player becomes master client, starting the game does not load that room's map. The new master should start the room's own map, not some other or stale one.

In the ServerButton join path, a room whose passwordText reads "YES" leads to a call to launchManager.ServerJoinPassword(roomName, currentPassword). Nothing records which map the room uses. createCurrentMap is probably set only when a player creates a room, or on some other join path. So a password joiner who is promoted after the host leaves has no map, or the wrong one, when StartGame runs. The fix is to set launchManager.createCurrentMap from the button's mapText.text in that branch, since the button already shows the room's map. That keeps the fix local and avoids reworking how StartGame picks a map. I still need to check whether the lobby branch sets it the same way.

The test in the menu tests should cover the whole path. It creates a locked room "Locked" with password "pw" owned by a host, presses its join button, enters "pw" and calls ServerJoinPasswordConnect. Then the host leaves, the test steps, calls StartGame, and asserts that the active scene becomes "Sewer", which should be the map that the Room helper gives the room.